In UserProperty, two methods compute a value, store it in a local variable that is used nowhere else, and then return that variable. One builds the backup save file path and the other serializes the cloud save data to JSON. This adds noise to an already long class. Both methods should return the value directly, with no change in behavior.

The backup path method builds slotPath from PhoneInfo.GetBackupSavePath(slot) and a file name of the form "{0}.data" from type. It combines them with Path.Combine into backupSavefilePath and returns that. The cloud data method fills dataForCloudDic with entries such as "Candy" and "DateTime", serializes it with Json.Serialize into jsonStr, and returns jsonStr. Neither temporary is logged, checked or reused, so each one is only a name for the return value. I will return the expression itself.

I am keeping slotPath and fileName in the path method. They split a two-step build into readable parts, so inlining them would hurt clarity. I am not touching the surrounding logic either. The order of evaluation and the values returned stay exactly the same, so callers need no changes. The existing save, backup and cloud paths should behave identically, and a quick check that the returned path string and JSON output are unchanged is enough.